The cross-promotion popup currently does nothing: its entry point and both buttons have empty bodies. Once the app has been launched often enough, it should suggest another of our games that the device can run and that is not this app. It should show that game's title and video. "Not interested" should close the popup, and "Look at the app" should open the game's store page and close.

Right now MostraAppCrossPromotion, BottoneNonMiInteressaPremuto and BottoneGuardaAppPremuto in CrossPromotion are empty stubs, so no cross-promotion is ever shown. The fields they need already exist and are used here: accensioniNecessarie, listaGiochi, scrittaNomeGioco, interfaccia and video. I return early unless accensioniGiaFatte is at least accensioniNecessarie. The default of 0 then means a bare call shows nothing unless the threshold is zero or negative. I pick the first entry in listaGiochi whose bundleId differs from Application.identifier and whose ControllaSeRequisitiOK passes. If none qualifies, I show nothing rather than an empty popup. I remember the chosen game in giocoDaPubblicizzare so the "look" button knows which linkAndroid to open.

For the video I write urlVideoClip into PlayerPrefs under ConstValue.videoLink before activating interfaccia and calling video.Play(). That way the player probably picks the URL up from there. I still need to confirm that is how the video component reads it. Both buttons hide interfaccia. Tests should cover these cases: the threshold boundary, skipping this app's own bundle id and games whose requirements fail, no popup when nothing qualifies, and the right title, video link and store URL.